Capturing preset values from a device, building the "as shipped" component states from a definition, and checking whether a device matches a preset all key their entries by the wrong item from the slot walk, so the keys are not real slot paths. These three should key by each slot's actual path, so captured presets, shipped defaults and match checks line up with the device's slots.

CaptureValues, the definition-state capture that wraps the shipped lists in a throwaway ChainDevice, and the match check each deconstruct WalkSlots as (slotPath, component, _). That takes the first tuple element as the path and discards the third. The slot path is the third element, though, so every dictionary here is keyed by the wrong value. The match check, which indexes the preset by that key, probably never finds the right entry.

The fix is to bind the third element as slotPath and discard the first in all three places, leaving the loop bodies unchanged. I would rather not reorder WalkSlots' tuple, since other callers may depend on its current shape; that still needs a look, along with any other WalkSlots callers that use the same wrong pattern. A test should capture values from a device with nested sub-devices, check that the keys equal the real slot paths, and check that the match returns true for the device's own capture and false after one parameter changes. It should also cover the existing rule that a null device or preset gives false.